When placing an asset, clicking on the renderer's view should put the asset on the ground at the clicked point. It should not just create it wherever the placeholder already was. The saved creation should carry that ground position, keeping the placeholder's existing turn and size.

Today AssetsSceneModel has a placeholder that gets committed as a CreateAssetOperation, and nothing moves it to where the user clicks. The existing test raised a pointer press at a default position and only checked the name, point count and source of the created asset, never where it stands. To place under the cursor, the view has to turn the click into a ground point in renderer space, probably through something like GroundPointAt on the RendererSurface. That point then has to reach the scene model. I'm giving the model a small method that takes a dvec3 (hence the GlmSharp import) and overwrites only the translation column, m30 to m32, of the placeholder's Transformation. That keeps its rotation and scale rather than rebuilding the matrix from a plain translation. When no placeholder is active, the method does nothing.

The click handling in the view still needs wiring, and I still need to check whether it moves the placeholder before the click commits. The test should click at half the surface width and three quarters of its height, then read the ground point back from the surface. It should assert that the point's z is below -1, so the click really hit the ground, and that it equals Column3.xyz of the saved creation's Transformation.